When a vendor credit import has a further row for a RefNumber already seen, and the user cancels a value prompt on that row, the row's expense line still ends up on the credit. A cancelled row should contribute no expense line, the same as a cancelled first row.

In the branch that appends a row to an existing pVendorCreditEntry, the expense line is built and then added to ExpenseLineAdd right away. Only after that are the item line's values read and checked. If the user cancels a dialog during that later parsing, for example on a bad Quantity like "two", the expense line is already attached. The row is partly imported. I'll move the ExpenseLineAdd.Add call down to sit beside the item-line add, after every value on the row has been handled, so both lines join the credit together. Putting a cancel check earlier would still leave item parsing after the add, so moving the add is simpler.

I still need to confirm that a cancel actually leaves the row before reaching that point. The test sends two rows with the same VC-1 and closes the dialog with Cancel. It checks that there is one credit holding exactly one expense line and one item line, both from the first row.